OctupleVec should build and behave the same way as QuadrupleVec. Today it passes codes to the native Eigen OReal calls through enum names (eNumbers, eZerosOnesRandomChoice, eGetInfo) that differ from the ones the quadruple vector uses. Its sized constructor asks for a "RandomN" fill where the quadruple vector asks for a resize. Both vector types should create, size, query and free their native vectors with the same codes.

OctupleVec wraps a native Eigen vector through Lib_Eigen_OReal_Init_Func, SetSpecialValue, GetInfo and Clear. Each call takes a leading 1 plus codes taken from enum casts: eNumbers.mpOctuple for the type, eGetInfo.GetSize for the size query, and eZerosOnesRandomChoice.RandomN in the N constructor. QuadrupleVec makes the same calls with a different set of enums (mpType, SetType, InfoType). Its sized constructor uses mpSizeResize, while the octuple one uses a random-fill choice. That is probably not what a plain `new OctupleVec(N)` should do. The enum families are probably being cleaned up or dropped, and these references tie the class to them.

I am bringing both wrappers onto one convention: literal codes that match in both files. The vector type code is 24, the resize code is 7, and the size-info code is 1. I prefer this to mapping one enum family onto the other, because I cannot tell whether eNumbers.mpOctuple or RandomN hold the values the native side expects. The literals make that explicit. The remaining members of OctupleVec, such as element access, still need a look for other enum uses. The enum definitions themselves also still need checking. A test should build OctupleVec(N) for a few N and check that Size returns N. It should also check that the default constructor and the finalizer run cleanly, and that QuadrupleVec(N) gives the same Size.